In the NY CT-47 credit calculation, line 0410 always comes out as zero. That makes 0430 simply equal 0420. Line 0410 should be line 0390 minus the amount entered on line 0400, so the credit reflects the reduction the form intends.

Right now mFNY47_0390 is read twice from the same field, "mFNY47_0390", and the second read goes into mFNY47_0390_dup. mFNY47_0410 is then set to the difference between the two, which is always zero. Because of that, mFNY47_0430, computed as 0410 plus 0420, always equals 0420, and 0390 never affects the result. The comment above the duplicate read even admits this. The intended subtrahend is clearly line 0400, which the code never reads.

The fix is to read "mFNY47_0400" with getLong and subtract it from 0390 when setting 0410. I keep nsetLong for 0410 as it is, since that choice presumably reflects how the form treats a possibly negative or empty result, and I don't want to change that behaviour here. I'll replace the comment, and the duplicate variable goes away. Other code may also assume 0400 is read here, so that still needs a look. A test should set 0390, 0400 and 0420 to distinct nonzero values, then check that 0410 equals 0390 minus 0400 and 0430 equals that result plus 0420.